The product catalogue's load and save routines are hard to read because their locals have meaningless names: bxx, sz, tmp, yy, z, xz, hSm and sm. The load path reads a length header, decrypts a record block, splits it into records and then slices each product's logo bytes. With opaque names it is easy to mix up which buffer or string holds what. This matters because any misalignment silently breaks every following image. Rename these locals so they say what they hold. The file format and load/save behaviour must not change at all.

The load routine reads the whole file into fromData. It copies the first 18 bytes into a buffer called bxx and turns them into a string sz. It strips the first and last characters, parses the rest and divides by 13 to get the record block length. It then copies that many bytes into tmp, decrypts them into yy and splits on "**" into z. For each entry xz it builds a HiProduct named hSm and slices hSm.ImageLength bytes from fromData into its logo. Then it adds the product keyed by ID. The save loop walks this.Values as sm, collects each LogoData and appends "**" plus InfoString(). The logic is coherent, but the names hide the meaning, so I want a pure rename.

The names I pick follow the data. bxx becomes header and sz becomes headerText. tmp is the raw record block, so it becomes records, and its decrypted form yy becomes recordsText. The split array z becomes recordStrings and the loop variable xz becomes record. hSm and sm are both a HiProduct, so both become product. I keep offSet, metaLength, img and ar. They are already readable enough, and touching them would only add churn. I am not restructuring the parsing, for example by pulling the header parse into its own method. That would make the change harder to review as behaviour-neutral. The comments already explain the times-13 encoding, the "**" joining and the ImageLength alignment, and they should stay next to the renamed code.

The risk in a rename like this is a slip that compiles anyway. One example is using record where recordStrings was meant, or shadowing an outer name. product in the save loop is scoped to its own method, so it cannot clash with the one in the load loop. I also need every use of hSm to move together: the constructor, ImageLength in three places, LogoData, ID and the Add call. Otherwise the code fails to build, or refers to something else. Nothing about the header width, the divisor, the separator or the order of logo bytes changes.

The same clean-up is being applied to vague locals in other files, such as button heights, installer payload fields, screen name parts and driver lists. I will keep the style consistent: names describe content, not type. Other code in the project probably calls this catalogue, but local names are not visible outside the method, so no callers need updating.

A test should pin down that behaviour is identical. The clearest check is a round trip. Save a catalogue of a few products whose logos have different lengths, load it back into an empty instance, and confirm that every ID, every field from InfoString and every LogoData byte array match. Loading a file produced before the rename should also give the same products as before.